In the player's burst-water trigger handler, the local variable holding the hit object's damage interface is called `component`. That tells a reader nothing. Rename it so the code reads clearly, and leave the damage and healing behaviour exactly as it is.

In OnTriggerEnter, the collider's IDamageable is fetched into a local named `component`. If it exists and GetCurrentHealth() is above zero, the code calls ApplyDamage with _playerStatsManager.BurstWaterDamagePerIntervall and then heals the player through Singleton<PlayerCombatHandler>.Instance.HealPlayer by the same configured amount. The name `component` only says the value came from GetComponent. It does not say what it is used for, and "component" is an overloaded word in this kind of code. I'm renaming it to `damageable`, which matches the interface and explains why we check its health.

This is purely a rename inside one method. The local is not visible outside the method, so nothing elsewhere has to change. I'm keeping the existing comment that healing uses the configured damage rather than the damage actually dealt, and I'm not touching the null/health guard or the heal amount. No new test is needed. Existing trigger behaviour, where a hit with health above zero gets damaged and the player heals, should stay the same.